If two callers invoke GenerateNewAccessToken at the same moment, both send the same refresh token. The first exchange ends that pair on the server, so the second fails. Direct calls to the public refresh should be serialized the same way internal renewals already are.

At present GenerateNewAccessToken posts the refresh token and stores the new pair with no coordination. Only RenewAccessToken takes _refreshLock, and inside the lock it checks whether AccessToken still equals the token it sent before calling GenerateNewAccessToken. A direct public call can therefore run at the same time as another direct call or as a renewal. Each sends the same refresh token, and the server has already ended that pair by the time the second request arrives. My plan is to have the public method take _refreshLock around the exchange. Because _refreshLock is probably a SemaphoreSlim, which is not reentrant, RenewAccessToken cannot keep calling the public method while it holds the lock. That would deadlock.

So I am moving the actual exchange into a private ExchangeRefreshToken. The public method wraps it in the lock, and RenewAccessToken calls the private method directly under the lock it already holds. Unlike renewal, the public path does not skip the exchange when the token has already changed, because an explicit call asks for a fresh pair. A test should start two concurrent GenerateNewAccessToken calls and assert that the exchanges do not overlap. It should also check that a renewal running alongside a direct call still completes and does not hang.